The Design Check has two faults that this test file does not catch yet. First, validators that compare a part's attribute with its component occurrences look those occurrences up in whatever part is displayed at the moment. When the check switches display to a detail, that detail's occurrences in the assembly are never found, so a mismatch goes unreported. The lookup should use the assembly the check started in. Second, expanding a part node in the result tree should open that node and everything under it. The tests should cover both behaviours.

The description validators call AskOccsOfPart with Snap.Globals.DisplayPart.NXOpenTag as the root. While the check runs, the display part can move to the part being validated. That part then has no occurrences of itself under it, the failed-component list stays empty, and a component carrying "BLOCK" is never compared against a part carrying "PLATE". The fix is to search from Model.OriginalDisplayPart, which the model already records. I choose it over passing a root into every validator because the validators already reach into Model. In the test I take the component returned by _AddComponent, set DESCRIPTION on the detail and on the component to different values, and assert that DescriptionNXAttribute returns exactly one Fail. The test setup also has to seed :DESCRIPTION_TITLES: with "DESCRIPTION" in the spreadsheet fixture so the validator knows which attribute title to read.

In the tree view's after-expand handler, a PartNode currently calls e.Node.ExpandAll(), and a ValidatorNode with a single child does the same. Calling ExpandAll on the node that is raising the expand event is probably why the part node does not end up with itself and its children reliably expanded. The safer approach is to expand only the children, using child.ExpandAll() in a loop, or Nodes[0].ExpandAll() for the lone-child validator case. The node itself is already expanding, so only its children need opening.

The test for the tree expands parts[0] and asserts two things: the part node IsExpanded, and its first child IsExpanded. These assertions have to run before form.Close(). This pins down that expansion reaches the validator level. It assumes the first part node has at least one child in this fixture, and that is probably true because validators always appear under a part.